The chapter-reference checking pane no longer builds. Its code still uses old names for the pane's controls: the status label, the report grid, the after-update text box, the next/previous buttons and their label. It also calls a refresh routine and a Word helper that do not match what the pane now has. So checking, navigating between matches and showing the replacement text cannot work. The code should line up with the pane's current controls and helpers, so that checking, double-click navigation, cell selection and refresh all behave as before.

The pane runs a check, groups the bookmark updates by rule, file name, band, condition, reference text, title and same-name flag, and loads them into a report grid. A double-click on a detail row in column 2 calls ProcessSelectedRow. That method takes the cell value, looks up the matching positions, and steps through them in Word with SetRange, showing "n/total" in a status label. A single click copies column 7 into a text box. The code-behind refers to the controls as TipLabel2, Report1, AfterUpdateText, BtnNextReference, BtnPreviousReference and LabelItem2. The Handles clauses are written against Report1.CellDoubleClick and Report1.CellClick.

Those names probably no longer match the designer part of this class, which seems to declare SecondTipLabel, YGReport1, AfterUpdateTextBox, NextButton, PrevButton and SecondLabelItem. With that mismatch every reference fails to compile. The Handles clauses fail hardest, because they need a WithEvents field of exactly that name. The same drift runs through the project: the task pane's async completion handler in the other part of this class is moving from TipLabel2 and AfterUpdateText to SecondTipLabel and AfterUpdateTextBox as well, and other panes are being aligned the same way. I therefore rename the references and do not rename the designer fields. Renaming the designer side would ripple into those other parts as well.

Two calls are wrong in substance, not just in name. RefreshPanel calls ReloadReferences, but the routine that reloads the grid in this file is LoadCitations. It regroups by rule name, file name, title and condition and rebinds YGReport1, so RefreshPanel should call that. ProcessSelectedRow calls WordFieldHelpers.GetDocxPath, which by its name returns a document path. The code that follows treats mxb as a collection: it checks it for Nothing, reads mxb.Count into ItemCount, and parses each entry as a start and end integer for SetRange. The helper that returns definition positions, GetDefinPos, fits that use, so I switch to it. I should confirm that its return type matches what mxb is declared as.

The existing guards stay as they are. ProcessSelectedRow still checks that CurrentCell is not Nothing and that the row is in Band.Detail before it reads Cells(2). OnCellSelected still requires ColumnCount > 7 before GetCell(row, 7). When GetDefinPos returns Nothing, navigation is hidden and the label is cleared. In the check routine the Finally block still clears the status label on both success and failure, so renaming it there and in the Try body together keeps that behaviour.

Beyond this file, I need to check that nothing else still uses the old control names or ReloadReferences. If ReloadReferences exists somewhere and is now unused, it should probably be removed rather than left behind. SetNavigationEnabled now toggles NextButton, PrevButton and SecondLabelItem, so whatever handlers move between matches should be wired to those same buttons.

Testing starts with a clean build of this pane. Beyond that, a run against a sample document should show several things. Running the check fills YGReport1 and makes AfterUpdateTextBox visible. Double-clicking column 2 of a detail row selects the first match in Word, shows the navigation controls, and sets the label to "1/N". Double-clicking another column hides navigation and clears the label. Clicking a detail row copies column 7 into the text box only when the grid has more than seven columns. A row whose value has no definition position still ends with the navigation buttons shown after a double-click, because OnCellValueChanged calls SetNavigationEnabled(True) after ProcessSelectedRow returns.